The sound manager forms and dialogs no longer build against the current ZENVATEC custom control library. Their designer code sets `CombinationMethod` and `CustomImageState` on the customized buttons and panels using enum member names that the library probably no longer provides, such as `BACKGROUNDIMAGELAYOUT_STRETCH` and `NO_IMAGE`. The forms should compile again and open in the designer, using the library's current values. The left and right buttons and the background panel in this dialog should still draw their images as they did before.

This dialog's `InitializeComponent` configures `cBtn_Right` and `cBtn_Left` with `CombinationMethod` set to `COMBINATION_METHOD.BACKGROUNDIMAGELAYOUT_STRETCH` and `CustomImageState` set to `CUSTOM_IMAGE_STATE.NO_IMAGE`. It also sets `customizedPanel1.CombinationMethod` to the panel's `BACKGROUNDIMAGELAYOUT_STRETCH`. All three controls load a `BackgroundImage` from resources and use `ImageLayout.Stretch`. The other designer files use a different set of old names for the same properties, including `STRETCH`, `NONE`, `FIXED`, `SCALING_HORIZONTAL_3AREAS`, `NORMAL`, `MOUSE` and `Normal_OR_Press_OR_Disable_OR_Hover`. The library appears to have narrowed these enums to a small, consistently cased set. Those files are being moved to `Horizontal`, `Single` and `Normal`, so I am aligning this file with them.

The cause is only the renamed enum values. The layout code itself is sound, so I am not changing sizes, images or event wiring. I am replacing just the enum references so the generated code compiles against the library as it stands.

For the mapping, these controls all use stretched backgrounds, so `Horizontal` is the closest match for the combination method. That is also the choice made for the stretch-style buttons in the sibling form, where `STRETCH` becomes `Horizontal`. `Single` looks intended for controls that draw one image unscaled. Elsewhere it replaces `NONE` and `FIXED`, but that is not how these controls were set up. The panel gets `CustomizedPanel.COMBINATION_METHOD.Horizontal`, not the button enum, because the two types are distinct.

For the image state, the old `NO_IMAGE` has no obvious counterpart. Every other file collapses its state to `Normal`, and these buttons do carry a background image, so `Normal` is the sensible value. I could hand-edit the enum usage through the designer property grid instead. Editing the designer-generated assignments directly gives the same result without regenerating unrelated lines.

I am not confident that the new values render exactly like the old ones. I still need to check how the library treats `Horizontal` on controls whose width differs from the source image, and whether `Normal` changes what the buttons show on hover or press, since the old states differed. If any other form in the project still uses old member names, it will fail the build the same way, so I should search the solution for the remaining old names. The check that matters is that the whole project compiles and that this dialog opens in the Visual Studio designer without errors. Beyond that, I need to look at the running dialog: both arrow buttons and the panel background should appear stretched and not clipped or tiled, and the buttons should respond normally to mouse-over and clicks.